In FillController, the two sweet-spot flags are misspelled as "sweetSpoot" and "sweetSpootStarted". The typo makes the Space-press logic and the enable/disable methods harder to read and search. Rename them to the correct spelling. Gameplay behaviour must not change.

Right now FillController keeps two private bools, sweetSpoot and sweetSpootStarted. The Space-key handler in Update checks them: pressing before the window has ever opened freezes the pour by setting animator.speed to 0. EnableSweetSpot sets both to true. DisableSweetSpot clears the first, sets gameEnded, and reports a loss through MicrogameFinished(false). The names are just misspelled, and grepping case-insensitively for "sweetSpot" misses the fields while it matches the EnableSweetSpot and DisableSweetSpot methods. That inconsistency is the whole problem.

I'll rename them to sweetSpot and sweetSpotStarted everywhere they're used. Both fields are private and non-serialized, so no inspector values or other scripts should depend on them. Still, I'll search the project for the old spelling to be sure. EnableSweetSpot and DisableSweetSpot keep their names, since animation events probably call them by string. Nothing about the logic changes. A quick play-through should confirm that an early press still freezes the pour and that missing the window still ends the round as a loss.